The tweezer arms in PincetteRotation don't aim at their hit points. Each pivot is rotated as if the world-space hit position were a direction, so the arms point the wrong way unless a pivot sits at the world origin. Each arm should face its hit point from its own pivot.

The update method gets leftHitPoint and rightHitPoint, which are probably world-space positions, and passes each straight to Quaternion.LookRotation, using the pivot's up vector. LookRotation expects a direction, so a raw position only gives the right answer when the pivot is at the origin. The fix is to subtract the pivot's position so that each pivot faces along pivot-to-hit. I could rotate with Transform.LookAt instead, but keeping LookRotation leaves the rest of the assignment to leftPivot.rotation and rightPivot.rotation as it is.

One edge case is that the getters seem to return Vector3.zero when there is no hit, though I still need to check that. In that case I keep the old behaviour and pass zero through rather than a direction toward the origin. LookRotation with a zero vector should give identity rotation. There is a small corner case: a real hit exactly at the origin is treated as no hit. A test should check that a pivot placed away from the origin ends up with its forward axis pointing at the hit point, and that a zero hit gives the same rotation as it does today.